The generated SQL Server connection strings say "Integrated Security = True" while they also carry "User Id = sa". That mixes Windows authentication with SQL login credentials, so the sa login is ignored or the connection fails. The output should use SQL authentication, and the test expectations should match.

The test collects every "Data Source" line from the written output and orders them by length. It expects the shorter one to be exactly "Data Source = 127.0.0.1;Integrated Security = True;Initial Catalog = master;User Id = sa;MultipleActiveResultSets = True;Connection Timeout = 120; ". It expects the longer one to start with the host plus the port, followed by the same Integrated Security clause. Setting Integrated Security to True makes the provider use Windows credentials, so the "User Id = sa" that sits next to it does nothing. That is probably not what was intended for a sa-based container login.

I'm only touching the test, changing True to False in both assertions. The generator that writes these strings probably produces the flag somewhere else, and I still need to check that it emits False, or the test will fail. The exact-match assertion fixes the whole string, including field order and the trailing space, so only the flag value changes there. The ported string is checked by prefix only, so it keeps asserting the host, the port and the flag. Whatever follows, likely credentials, stays free to vary.